The model-deconstruct component calls its input model `deepCopy`, but `SolveInstance` makes no copy; it just reads the model it receives. The name misleads anyone reading the code. The variable should be named for what it holds, with behaviour unchanged.

In `SolveInstance`, the component fetches a `BeaverModel` from input 0 into a local called `deepCopy`. It returns early if that input is missing. It then writes the keys and values of `timberFrames`, `materials` and `crosSecs` to outputs 0 through 5. Nothing in the method copies the model, so the name suggests a defensive clone that does not exist. A reader could wrongly assume that mutating the outputs cannot affect the upstream model. I rename the local to `model`.

I am not adding a real copy to make the name true. Outputting the dictionaries' own keys and values is the intended behaviour, and a copy would change both cost and semantics. The pairing comment, that entry i of an id list belongs to entry i of the object list, still holds, because the keys and values still come from the same collection. The sibling results and filter components get the same naming cleanup (`ghModel`, `ghFilter`). This is a pure rename, so the only thing worth pinning in a test is that the outputs stay identical.